The PID parameter names in the ArcPlus code are inconsistent. Some are all-caps (SNMPAgentPort), some read differently from their neighbours (SiteAliasNumber, SnmpTrapCustomOid), and some properties reference ArcParameter where others use PidParameter. The site preset Value property should use the consistent name for its PID.

The site preset's Value property reads and writes its two-byte value through ArcData keyed by PidParameter.EsiSitePresetValues. Its PidProperty attribute uses the same name. The PidParameter members are being renamed project-wide to a consistent scheme that groups related parameters by prefix, such as SiteRemote…, SnmpV1…, PlusXDevice… and EsiConfig…. This member becomes EsiConfigSitePreset. If this file keeps the old name, it probably stops compiling once the enum is renamed. The attribute and both accessors therefore have to move together. A mismatch between the attribute and the indexer keys would make the metadata describe a different PID from the one actually read.

This is a straight rename. The size stays 2 and ToUInt16/SetData stay as they are, so the wire behaviour should be unchanged as long as the renamed member keeps its numeric value. I need to confirm that in the enum definition rather than assume it. A quick test should check that EsiConfigSitePreset has the same underlying value the old member had. It should also check that a site preset Value still round-trips a ushort through ArcData.